The well-known package IDs for the default Note, PreGuidance, lesson whiteboard and exercise packages are typed out as raw 32-character hex strings in many class-model files. A typo or future change in one spot silently breaks the lookups. These IDs should each be defined in one named place and referenced everywhere.

Right now this file seeds the Note and PreGuidance packages with literal IDs ("150F790F…" and "C815D922…"). When it picks the default lesson whiteboard, it filters Resources by a local const holding "27B7581D…". The same literals recur in other class-model files. Some add Note packages or resources, some look up the lesson courseware resource, and the exercise code uses "E715189C…". Nothing ties these copies together, so a mistyped character only shows up at runtime as a missing resource.

I'll add a PackageIds holder in TraceBoard.Models.Data with NoteDefaultPackageId, PreGuidanceDefaultPackageId, LessionDefaultPackageId and ExcerciseDefaultPackageId. The last keeps the existing spelling, and the values stay byte-for-byte the same so stored rows still match. The holder needs to contain compile-time consts, not static readonly fields. That's because this file keeps a local `const string packageId` assignment, and the LINQ filters should still compare against a constant. Every file using the literals must switch over, and one of them may need the fully qualified name if it lacks the using. A test should check that each constant equals its old literal.